The attenuator and optical power meter view models hold awaited module reads in single-use locals before assigning them to properties. The OPM model also compares watt units through redundant int casts. Tidy this noise away so the refresh and reading code is easier to read, with no change in behaviour.

In the attenuator view model, the attenuate path awaits attenuatorModule.GetAttenuationAsync() into a local and then assigns it to CurrentAttenuation. The wavelength refresh does the same for CurrentWavelength. Each local is used once, so I can assign the awaited result to the property directly. The property setter still runs after the await completes, so any change notification happens exactly as before, and the ModuleOperationFinishedMessage is still sent after the read. The comment about reading back from the hardware stays, because it explains why the value is read and not taken from the target.

The OPM refresh has the same pattern for reading mode, wavelength, averaging time and resolution, and I collapse it the same way. Its min/max tracking casts wattUnit to int before using > and <. Comparing enum values directly gives the same result, so the casts can go. A test should confirm the refreshed properties and the min/max unit selection come out unchanged.